The arbitrage index display control is hard to read in a few places. The column-width calculation keeps its result in a one-letter variable. The formatting handler calls the change text by a generic name. The quote handler carries casts that add noise without saying anything. The matching arbitrage control has the same problems: a capitalised local for the futures price and a generic name for the looked-up futures item. I want these spots tidied so their intent is clear from the names alone. Behaviour must not change at all: column widths, colours, the recompute trigger and the number formatting all stay exactly as they are.

In the sizing code, the control gives column 0 a width of 65 and columns 3, 5 and 7 a width of 45 each. It subtracts those from the grid's client width, divides what is left by 5, and stores the result in `w`. That value then goes to columns 1, 2, 4, 6 and 8. The comment above already explains the arithmetic, so naming the result `valueWidth` makes the assignments read on their own. In CellFormatting, column 2 is coloured by its ▲ or ▼ prefix, and `change` says what the string holds better than `value` does. In the sibling control I rename `Price` to `futurePrice`, because it is parsed from the futures column and a capitalised local reads like a property. I also rename `value` to `future`, since it holds the SECItem that the column resolves to.

The casts need more care than the renames. `(object)e.Source == this.secIndex` forces reference comparison, and the sibling's comment says reference comparison, not symbol equality, is what is wanted. Dropping the cast keeps that meaning only if SECItem has no `==` overload. I still need to check SECItem and its base types before I remove the cast in both files. If an overload exists, the cast has to stay. For `(int)(e.Source.ShowPrice)`, the cast is redundant only if ShowPrice is already an int. If it is some other numeric type, removing the cast could pick a different `Strings.Number` overload or fail to compile. I need to confirm the type first.

I am leaving the logic itself alone. That covers the integer division that leaves leftover pixels unassigned, the `double.Parse` round-trip through ToString, and the last-match-wins reverse lookup in `symbolDic`. This is a naming pass, and mixing behaviour changes into it would make review harder.

Any test should show that nothing is observable has changed. Column widths should come out the same; the existing comment works the example through with a 798-pixel client width. Column 2 should still turn red for ▲ and green for ▼. The index recompute should still fire only for the exact instance held in `secIndex`, and not for a different item with the same symbol. The change cell text should also stay identical for a sample ShowPrice.